The chip classes in the match-three code use throwaway local names such as cell1, ch1, ch2, obj1, combo1 and cc for values that have a clear role. Each cell has three object layers: the ice overlay in layer 2, the chip in layer 1 and the bonus or underlying object in layer 0. The names say nothing about which layer a variable refers to. This makes the deletion and activation logic hard to read and easy to get wrong. The locals should be renamed to describe their role. Runtime behaviour must stay exactly the same.

In ChipVDin, both the splash path and SilentDeleteChip do the same thing. They compute the cell index from the chip's position and look up whatever sits in curObjLayers[2]. If something is there, they call DeleteChip on it, passing this chip. Then they call AddDelay, clear layer 1, and call DeleteChip on whatever sits in layer 0. The locals are cell1, ch1 and ch2. The "1" suffix implies a second cell that doesn't exist, and ch1/ch2 only say "some chip". Judging by how the layers are used, layer 2 is the ice overlay and layer 0 holds a bonus. So I'll name them cell, ice and bonus. Then anyone reading can see which layer is being cleared and why the order matters.

I'm renaming locals only, not adding a helper for the "delete ice, clear layer 1, delete layer 0" sequence, even though it appears twice here and in a similar form in ChipWrap. The surrounding code differs. One path sets active_splash and the other plays the "delete_scale" animation, and ChipWrap activates bonuses instead of deleting them. Pulling it into a shared method would mix a cleanup with a change in structure. A pure rename is easy to check line for line.

For consistency I'll apply the same vocabulary in the related chip classes. In ChipWrap, the loop variable becomes cell, ice and bonus follow the same layer meaning, and combo1 becomes bonusCombo. ChipWood's cc becomes score, and AddScore(1*cc) becomes AddScore(score), which gives the same value. There is no new behaviour to test. What matters is that each renamed reference still points at the same layer index. A regression check should confirm that a VDin chip still removes ice and the layer-0 bonus in its cell, and still nulls layer 1.